A clipped sprite is meant to draw only part of itself, such as a health bar showing the left quarter of its sprite at full height via SetClipRect. The visible quad, its uvs and its triangles should all match the clip rect and the sprite's packing, so partial bars render correctly.

Right now the clip path is spread across partial files and is not consistent. SetClipRect and SetClipRect2 reach the clip setters through different mixes of SetClipMin, SetClipMin2, SetClipMax and SetClipMax2. Build reads TargetSprite and fills the buffers through FillMeshBuffers and FillColors. I want one clear path: set the clip rect, rebuild from CurrentSprite, then resize the collider. The resize has to come after the rebuild, because the geometry pass is what writes colliderCenter and colliderScale.

For the geometry, the clip fractions map onto the untrimmed bounds and are then clamped to the drawn, trimmed quad. Each uv is bilinearly interpolated across the definition's four uvs, so rotated packing still works. If the quad is degenerate in an axis (hi equals lo), the fraction there is 0, which avoids dividing by zero. Indices come from the definition, offset to the first vertex.

The test should pin the clipped corner vertices 0 and 3, the top-right uv and the triangle order for a left-quarter, full-height clip.